Several identifiers in the card behaviour are misspelled, which makes the code harder to read and search. The shake-angle field is spelled "angel", and the method that checks for a summon-time skill is called "SmaonSkillCheck". Other scripts share the same shake-angle typo, and they have their own misspelled names. I'd like these corrected to proper English so the intent is obvious to anyone reading or grepping for them. The card's damage shake and its summon-skill check must behave exactly as before. This is a naming cleanup only.

In this controller, Shake_Card increments `angel` once per frame while `shake_is_active` is set. It feeds `Mathf.Cos(angel)` into the horizontal offset, scaled by a power that falls as `shakeTime` grows. When the shake ends it resets `angel` to -1 and snaps the card back to `cardDefoltPos`. Start calls GetData and then `SmaonSkillCheck`, which reads `skillID` to see whether the card's skill type is SUMMONER. Both names are plain misspellings of "angle" and "Summon", and the comment above Shake_Card repeats `cos(angel)`.

The fix is a straight rename: the field becomes `angle` and the method becomes `SummonSkillCheck`. Every reference in this class changes with it, including the explanatory comment, so the text matches the code. The field is declared without an access modifier, so it is private. It probably isn't serialized, so renaming it should not drop any value set in the Inspector, though that is worth confirming. I'm applying the same spelling to the matching `angel` field in MasterInfo for consistency. I am not adding aliases or keeping the old names, because nothing outside the class should call these members directly.

The real risk is string-based lookup. Elsewhere in the project, Invoke and SendMessage take method names as strings, and a rename there breaks silently at runtime. I still need to search for any Invoke, SendMessage or BroadcastMessage that passes "SmaonSkillCheck" as a string and update it. The method looks like it is only called directly from Start, but I'll confirm. To verify, the project must compile. A damaged card should still jitter and return to its resting position. A card with a SUMMONER-type skill should still trigger its summon check on spawn, with GetData still running before it.